The offline-mode test checks that the app starts offline and tells the user so. It does not check that hotspot icons load from the cache without "load failed" log lines. It also does not check that a scene removed from the server list loses its cached "Scene_2_True.json" file. Both gaps should be covered so these regressions cannot pass unnoticed.

Today the offline test asserts offlineMode and the offline user message, then starts the server and checks scene bookkeeping. That includes HasSceneUpdate, SceneExist for scene 2, SceneList.json no longer listing 2, the removed files gone and the mono video still cached. Two things go unchecked. In offline mode the hotspot icons should come from the cache, so the log should hold no "load failed" line. And when scene 2 is dropped, its per-scene data file under SceneData should be deleted too, not just taken out of the list. The SceneList check alone would pass even if Scene_2_True.json stayed behind.

I'll add a DoesNotContain over app.log for "load failed" right after the offline assertions, before the server starts. I'll also assert that Scene_2_True.json does not exist next to the SceneList check. If the app code leaves that file or fails icon loads offline, it probably needs a fix elsewhere, which still needs a look.